The Business Central client no longer builds cleanly alongside the rest of the Bridge work: `TokenResponse` is ambiguous between namespaces it imports, and one success result's type is not pinned down. It should compile and behave exactly as before, so the new Bridge tests can build and run against it.

The client imports several namespaces, among them `MiveNia.Exporter.Core.OAuth` and `MiveNia.Exporter.Core.OAuth.Models`. The type it means by `TokenResponse` is the one in `Core.OAuth.Models`, but a type with that simple name is probably now reachable through another imported namespace too, so the compiler cannot tell which one is meant. I could fully qualify each use, or drop an import. But the file still needs the other types from those namespaces, so a single using alias is the smallest fix and leaves every existing reference as it is. I still need to look at where the second `TokenResponse` comes from, in case some code really wants that one.

The same concern applies to `OperationResult.GetSuccessResult(jsonResult)`. The failure branch right above it already names `<string>`, and I'll do the same here rather than rely on inference, which could pick a different overload or type if `OperationResult` has gained one. Naming `<string>` keeps the return type matching that failure branch. Behaviour should not change. The new `BusinessCentralClientTests` and `InitializerTests` should build, and the token refresh and batch responses should be read the same as before.